The BDGOPERCN screen has no test that covers the basic racking flow end to end. A user creates a new operation of type B098PAN, picks D098P as the origin, and the wine T98P (600 l) should fill in on its own. The user then enters D098Q as the destination with 600 l and saves. After saving, both lines should carry the operation number, D098Q should hold a new wine of 600 l made from T98P, and D098P should show zero occupancy. Without a test, a regression in this everyday flow would go unnoticed.

The test class already drives maintenance screens through the Pantallas helpers: it opens a form, sends commands, writes into grid cells and closes everything in a Finally block. It has nothing yet for creating a new racking on BDGOPERCN through BdgCtrlOperacion, which is the operation users perform most often. I want one test that goes through that path the way a user does. The data comes from the 98_005_BodegaOperacionPantalla fixture, which should provide type B098PAN, tanks D098P and D098Q, and the origin wine with a fixed Guid.

The steps follow the user's order. I send NewRow, type B098PAN into AdvIDTipoOperacion and leave the field so its validation and defaults run, then set Fecha directly on CurrentRow. I write D098P into the new row of GridOrigen. At that point the control should already have filled the origin row from the tank's contents, so I assert IDVino, Lote "T98P" and Cantidad 600 before going further. That separates a failure in auto-filling the origin from a failure in saving. Next I write D098Q into a new row of GridDestino, set 600 in its Cantidad, and send Ok. Every command, field exit and cell write runs inside SinMensajes so a message box cannot block the run.

For the checks after saving, I read the database directly instead of the grids, because the grids can show values that were never persisted. I filter tbBdgOperacionVino by the NOperacion the save assigned and check that exactly D098P and D098Q appear. An equivalence check fits here because the line order is not part of the behaviour. I take the destination wine's IDVino from the destination grid row, since the new wine is only created when the save runs. With it I check BdgDepositoVino for D098Q at 600, BdgDeposito Ocupacion for D098Q at 600, and tbBdgVinoEstructura, which should list the origin wine as the component. Finally I check that D098P's Ocupacion is now 0.

The ordering and setup carry some risk. Cantidad has to be written after the destination tank is set, because setting the tank probably re-triggers defaults on that row. The fixture needs to leave D098Q empty and D098P at exactly 600 l, or the occupancy checks will not mean what they claim. If the operation number is generated on save, CurrentRow should have it after Ok, and that is worth confirming when the test runs. I cast values to Double because the numeric columns may come back as Decimal.

If the test fails, the fix probably belongs in the screen or the business layer rather than in the test, but I need to run it before I know. Apart from the fixture, which should already exist, nothing else in the project should have to change.